The survival tests build their scenes with private helpers: a floor, a bare CMF walker, a loose magnet and a crate. Other test classes carry near-identical copies of these, so the same setup lives in several places and can drift. The three temperature-zone tests also repeat the same floor, walker and zone block nearly word for word. I want the survival tests to use the shared scene helpers in the test base class and to build the common temperature-zone setup once. Each test should keep its scene and assertions, so the suite stays shorter without any loss of coverage.

Today SurvivalTests defines its own Floor (a bare BoxCollider 50 by 1 by 50 at y = -0.5), a Walker that creates the tagged Player with Rigidbody, CapsuleCollider, Mover, CharacterKeyboardInput, PlayerVitals, AdvancedWalkerController and PlayerDeathHandler, a MagnetBody helper, and a Crate that turns a GameScene.Solid into a pickable, resettable body. Rig already builds its floor through GameScene.Solid with the same dimensions. MechanismTwoTests and CinematicToolTests have their own copies of the same setup. The base class EngineTest now has protected Floor, Trigger, Crate, Walker and MagnetWithoutRig, so the local copies can go.

Name clashes decide part of the shape. The base Walker returns a GameObject holding only the CMF pieces. Mine returns PlayerVitals and adds more. If I kept the name, every call site would silently resolve to whichever one wins, so I am renaming mine WalkerWithVitals. It calls the base Walker, takes the existing CapsuleCollider and sets its center to 1 and its radius to 0.4, then adds PlayerVitals and points movementController at the AdvancedWalkerController that is already there, then adds the death handler. The local Crate becomes PickableCrate for the same reason. It builds on the base Crate("Crate", position, 0.8f) and adds PickableItem and ResettableObject to that body's GameObject. I could overload instead, but the two would differ only by a string parameter, which makes call sites easy to misread.

There are a few behaviour details to keep. The old Walker set capsule.height to 2 explicitly. The base Walker leaves the default, which is probably 2 as well, but that needs a check before I drop the line, because the crush and zone tests depend on the capsule's extent. Component order is the same as before: Mover, then keyboard input, then the walker. The only difference is that the walker now exists before PlayerVitals is added. Since movementController is assigned after AddComponent in both versions, PlayerVitals's own Awake sees the same state. MagnetWithoutRig parks the magnet at y = -100. In the collectible test I move it onto the item inside the same Scene build, before any physics step, so the check that a resting magnet does not collect the item still holds. For the kill zone I use Trigger, which also sets the layer to 0. That is the default, so it should not change anything.

For the three temperature-zone tests I am adding BeforeTemperatureZone(center, edge, more). It builds the floor, the walker with vitals at the origin and a zone 5 m ahead, then calls an optional callback with the vitals so the vignette and HUD test can attach its camera and UI in the same build. That test's lambda has to use its parameter instead of the outer vitals variable, because the outer variable is assigned only after Scene returns. The hypothermia test and the zone-gradient helper stay inline because their layouts differ. They only switch to WalkerWithVitals.

Rig drops its inline GameScene.Solid call and uses Floor(). The base Floor uses the same call with the default width of 50, so its floor is unchanged. The private Floor and MagnetBody are deleted outright. Nothing else in this file should reference them, and the compiler will confirm that.

This is a refactor, so the tests themselves are the specification. Every existing survival test should pass with unchanged assertions: heat burn and regeneration, cold slowdown and death, the vignette and needle tracking, zone temperature at the edge, collection and the HUD slot, and the pickup, reset and kill-zone flows. If one of them moves, the likeliest cause is a capsule dimension or the floor collider differing from the old bare version, so I will look at those first.